The time-slot code in the calendar view is hard to read and easy to misuse. The method that checks whether a step falls inside a slot is named as if it tested the opposite. An ordering method is named as though it returned a yes/no answer. Locals and parameters have cryptic names, and "4 steps per hour" is written as a bare number in many places. I want this file, and the related appointment and column code, to read clearly. Every method and local name should say what it does, and the steps-per-hour figure should have one shared definition. Calendar behaviour must stay exactly as it is now.

TimeView and TimeViewData turn quarter-hour "steps" into times and compare slots. Several names work against the reader. IsOutsideTime(int i) returns true when the step is inside the slot: a zero-length slot matches only its own StartStep, and otherwise it is the half-open range [StartStep, EndSteps). The doc comment already says this, but the name says the reverse, so any caller reads as if it has inverted logic. I'll rename it CoversStep(int step). IsSameTime returns an int taken from TimeViewData.CompareTo, so it is an ordering and not an equality test. It becomes CompareTime, and TimeView.CompareTo forwards to it as before.

The other problem is the literal 4 in GetStartTime, GetStartDateTime, GetEndTime and GetEndDateTime, used as the steps-per-hour divisor and modulus. The same literal sits in Appointment's step arithmetic and in ColumnView's label formatting. If one of these drifts, slots and appointments stop lining up. I'll use CalendarManager.StepsForOneHour everywhere the step-to-hour conversion happens. I'm leaving the "* 15" minute factor alone because it is a separate quantity, and folding it in would mix concerns in this pass. The locals batchh and batchminute become hour and minute. In IsInTime and CompareTo, the parameter timeSlotTimes becomes other, and the derived end step becomes otherEndStep. In IsExistingTime the loop variable container becomes timeView. In the TimeViewData constructor startstep and stepcount become camelCase.

I could instead add new, well-named methods and keep the old ones as thin wrappers. That leaves two names for the same check, and the misleading one would stay in use. A straight rename with all callers updated is cleaner. Every place that calls IsOutsideTime or IsSameTime still needs a look and a fix; those are probably in the column layout or grid code. Appointment and ColumnView get the same treatment: IsInTimeSlotsTime takes step, IsWithinThisTime takes other, and ColumnView's dd and tLanes become lanesWidth and maxLanes.

Behaviour has to be identical, so the constant must equal 4. The clamps stay as they are. Start hours clamp to 0..23, which makes the hour == 24 check in the start methods unreachable. End hours clamp to 0..24, and when the end reaches 24 the hour becomes 0 and AddDays(hour / 24) moves the result to the next day. Minutes still clamp to 0..59. IsInTime keeps its early return on differing dates and its three overlap checks in the same order.

Some oddities stay as they are. TimeViewData.CompareTo never returns 0, and its doc comment says so. Appointment's step window has inclusive and exclusive ends that differ from CoversStep. Both deserve their own look, but changing them here would mix a behaviour change into a naming cleanup.

Tests should pin down the following. CoversStep returns true for a zero-length slot at its start step and false one step away. For a non-empty slot it returns true at StartStep and false at StartStep + StepCount. GetStartDateTime for step 38 gives 9:30, matching the ColumnView comment. GetEndDateTime for an end step of 96 gives midnight on the following day. CompareTime gives -1 when this slot starts earlier and 1 otherwise, including equal starts. IsInTime is false for slots on different dates and true for a slot fully contained in another.